Column reinforcement is wrong when a column has several spans: after hook steel is generated, every span seems to end up with the grade, diameter and spacing meant for the last span processed, instead of its own span's fallback values. The same problem appears where sections are browsed. Separately, hovering the top anchorage length box shows the hint for the base anchorage length, while the base box shows nothing. Each span should keep its own hook values, and each box should show the right hint.

In the hook generation loop, one `clsSteelHook` is built per computed steel, with its L1–L9 lengths set once. Then, for each key in `clsColumSpans`, I overwrite `iGrade`, diameter and `iDis` from that span's fallbacks and pass the same instance to `SetHookSteel`. If `SetHookSteel` keeps the reference, which the symptoms suggest, every span points at one object, and the last iteration's values win for all spans. The old comment even describes handing the one object to every span. `Frm_BrowseSect` has the same pattern with `StlFind`.

I'll keep resolving the per-span fields on the working object, then make a fresh `cls_SteelHookType` for each span, fill it with `CopySteelHookType`, and pass that copy on. Copying is better than rebuilding the hook inside the loop, which would repeat all the length assignments. It is also better than making `SetHookSteel` clone its argument, which would change behaviour for every other caller. I still need to check whether `CopySteelHookType` copies the `lLs` dictionary deeply or only shares its reference. The lengths don't depend on the span, so sharing is harmless unless something later edits a span's lengths. `Frm_BrowseSect` gets the same change, and I'll update both comments.

The mouse-move fix is small. `txtDownAnchorLen_MouseMove` shows the base anchorage prompt but is attached to `txtTopAnchorLen.MouseMove`. It should be attached to `txtBaseAnchorLen`.

A test should use a column with at least two spans whose fallback grade and diameter differ, and a computed steel whose own grade is 0. After generation, each span's stored hook should carry its own span's values, and the span hooks should be different objects.